The 3D fluid compute nodes have no way to make a velocity field divergence free. Users building smoke or fluid simulations need a step that subtracts the pressure gradient from the velocity, with the gradient sampled from the six neighbouring cells of a 3D pressure texture. Without it the simulation cannot be incompressible. The step should produce working shader code, and it should be covered by the existing shader-generation tests.

The fluid test already generates shader code for the 3D pipeline and checks parts of it with regexes, for example the buoyancy step: a temperature comparison against an ambient constant, an up vector, and a write back into the velocity texture. What is missing is the projection step. I want a node, DivergenceFree3D, that takes a float3 velocity and a float pressure texture attribute and outputs the velocity minus the pressure gradient. Computing the gradient by central differences means six texture reads, at plus and minus one along each axis, joined into a float3 and then subtracted. I am building this from the existing texture-get and join pieces rather than writing a hand-coded HLSL snippet, so it generates code the same way the other nodes do.

The test creates the node with a ValueInput named "Velocity" and a TextureAttribute for "Pressure". It counts exactly six matches of textureGet assigned from TextureInput indexing, which confirms that six texture reads are generated. It also checks that an operator is Velocity minus a float3Join, which confirms the direction of the subtraction. Edge handling at the texture borders depends on how the texture get clamps, and that still needs a look.